FindRecord in DBTextClass is hard to read and maintain. It compares Compare results against bare numbers such as 2, 0 and 1, seeks with a bare 0 origin, allocates a lookup buffer that is immediately thrown away, and keeps a second comparison field that nothing uses. A reader has to guess what each number means, which makes the binary search easy to break when edited. The lookup should read clearly in terms of equal, greater and less, with no dead state, while returning exactly the same results as today.

FindRecord converts the lookup string to bytes, but it first allocates a 20-byte array and then overwrites the reference with the result of StrToByteArray, so that allocation is wasted. With one record it seeks to the start, reads keysize bytes, and treats a Compare result of 2 as a match and 0 or 1 as a miss. With more records it runs a binary search through CalculateBinaryIndex until Compare returns 2 or lastindex is set. The comp2 field is reset to NE before the loop and never read anywhere in the method. The class already uses a named NE, so the bare 2, 0 and 1 stand out as the inconsistent part.

I will check that the class's EQ constant is 2, because the loop exit and the return value depend on it. The order of GT and LT does not matter here, since either one returns -1, but together they must cover 0 and 1. I also want to use SeekOrigin.Begin in both Seek calls. The literal 0 converts to that enum value, so behaviour stays the same. Before I drop comp2 I will confirm that no other member of the class reads or writes it. I am keeping comp1 as a field rather than making it a local, so any other code that reads it still works.

Tests should pin down the results before and after the cleanup. With zero records FindRecord returns -1. With one record it returns 0 for the stored key and -1 otherwise. With several records it returns 0 for keys at the middle and at both ends, and -1 for keys that sort before, between and after the stored ones.